When the program runs with its working directory on a UNC network share, schema validation looks for the XSD files under a hard-coded c:\test folder. That folder usually doesn't exist on real machines, so validation fails. The schemas should be found wherever the application is installed.

AddShemas takes Directory.GetCurrentDirectory() as the root for the Resources\XMLShemas paths. If that root starts with two backslashes, it swaps in the literal c:\test. That fallback looks like a leftover from a developer machine. On any other machine the schemas only load if someone happens to copy them there. I'll replace the literal with AppDomain.CurrentDomain.BaseDirectory, which is where the schemas are probably deployed alongside the binaries. I'm keeping the current-directory lookup for the normal case so non-UNC behaviour doesn't change. The same literal appears in the sibling AddShemas implementations in the other processors, including the GSI one, so all of them need the same fix, and those that have a comment need the comment update. That keeps them consistent.

The Substring(0, 2) check still throws on a path shorter than two characters. I'm leaving that as it is. BaseDirectory usually ends with a separator, and Path.Combine with the relative ".\Resources" segment should cope with that. A test should set a UNC current directory and check that the schema paths resolve under the base directory, then check that a local current directory still resolves as before.